The elevated pipe host still builds its request handlers from the old cleanup and scanning components: the process scanner, uninstall context, pipeline, restore-point guard and cleanup orchestrator. The rest of the application has moved to the current core services for file system, registry, Windows services, scheduled tasks, restore points and rollback. The host should run on that same stack so an uninstall, leftover clean, restore or monitored install requested over the pipe behaves like the app itself. Existing IPC method names and payload shapes must keep working unchanged for callers.

Right now `DispatchCoreMethodAsync` builds a new object graph for every request around a single `ProcessScanner` and a single `UninstallContext`. From those it wires a `LeftoverScanner`, `LeftoverRemover`, `InstallerLocator`, `UninstallRunner`, `UninstallPipeline`, `RestorePointGuard`, `AppNameScope` and a `CleanupOrchestrator`. The method branches then call `RunBatchAsync`, `CleanLeftovers`, `Restore`, an `InstallMonitor`'s `MonitorAndSnapshotAsync`, and `StatusReporter.TryRun`. All of this comes from `Braranex.Core.Cleanup` and `Braranex.Core.Scanning`. The app's own cleanup code now lives on a different set of services, so the host is probably the last thing keeping the old graph alive, and it can drift from what the app does.

I want to rebuild the graph from the current pieces and share one instance of each access service. That means one `FileSystemService`, one `RegistryService`, one `ServiceCatalog`, one `SystemHygieneService` for scheduled tasks, one `ProcessRunner` and one `ProtectionChecker`. The leftover scanner, the rollback manager and the install recorder all receive the same file system, registry, service and task instances, and the scanner and rollback manager also share one `ProtectionChecker`, so within a request they agree on how files, keys, services and tasks are reached, and the scanner and rollback manager agree on what is protected. `SystemRestoreService` takes over the restore-point and validation role. `RollbackManager` takes over quarantining and restoring. `UninstallService`, with an `AppUninstaller`, replaces the orchestrator. `UninstallRecorder` replaces the install monitor. `FileUnlocker` no longer needs the scanner or context. Building a fresh graph per request stays as it is.

The code suggests an alternative: keep `CleanupOrchestrator` and the other old types and adapt the new services underneath them. I'd rather not. That keeps two vocabularies alive, and `UninstallContext` and `AppNameScope` have no clear counterpart in the new model. Wiring the new services directly is smaller and leaves nothing half-migrated. I'll keep the local names `uninstallRunner` and `statusReporter` even though their types change, so the branch bodies stay easy to compare.

The wire contract must not move. Method matching stays ordinal and case-sensitive against the `StringTable` lookups. The payload types (`RunUninstallBatchPayload`, `CleanLeftoversPayload`, `MonitorInstallPayload`) and their argument order stay the same. The restore branch still expects a quoted JSON string. The validation branch still returns `Ok = false` and falls back to `LookupString13` when the error text is null. The calls to `UninstallBatchAsync`, `QuarantineLeftovers`, `RestoreTransaction` and `RunInstallerAsync` take the same arguments the old calls did. I still need to confirm they return shapes that serialize into the response the clients expect.

Other code has to move with this. `SystemHygieneService` has to satisfy the scheduled-task abstraction the scanner and rollback code consume. It does this by listing all tasks, protected ones included, and by disabling a task, throwing when the underlying action fails. Those members block on async calls with `GetAwaiter().GetResult()`. That is probably fine in the host, since pipe dispatch likely has no synchronization context, but I should check. Using directives change from the cleanup and scanning namespaces to `App.TaskScheduling`, `Braranex.Core.Unlocker` and `Cleanup`, and project references may need adjusting so the host sees those assemblies.

Tests should pin down several things. Each known method name must reach the matching new call with the payload fields passed through in order. An unknown name must still fall to the existing fallback path. The restore branch must accept `"\"abc\""` and hand `abc` to `RestoreTransaction`. A failed validation with a null error must produce the fallback message rather than a null one. Two consecutive requests must not share component instances. A test for the task adapter should check that a failed disable surfaces as an exception rather than being swallowed.